The ProgressBarController no longer builds, because bare references to TimeServer stop resolving once TimeServer sits in its own namespace. The shrinking animation and the flashing no-energy alert both need DeltaTime. Restore compilation without changing behaviour. Other scripts that call TimeServer have the same breakage.

ProgressBarController reads TimeServer.DeltaTime in two places. In the decreasing branch it scales the shrink step as MaxSizeBar * 0.5f * DeltaTime. In the no-energy branch it advances _accumTime by DeltaTime * _sign so the alert pulses. TimeServer is now reached through P8Time, so the unqualified name no longer resolves. I'm choosing to write P8Time.TimeServer at each call site instead of adding a using directive at the top of the file. That keeps the edit small and makes the source of the time obvious. It also matches how PercentCleaned and TimeStampServer are being changed. A using directive could clash with other names and would hide where TimeServer comes from.

The arithmetic, the _stepTime threshold and the sign flipping all stay exactly as they are. Other files that use TimeServer, and probably some I haven't found yet, need the same qualification. That means a search across the project. The build compiling is the real check. Beyond that, a quick run should confirm the bar still shrinks and the alert still blinks.